The menu and episode tests each carry their own copies of the same play steps: tapping past the menu intro, going from the intro to episode select, and placing a key camera through the HUD. The copies have already drifted apart, for example in whether a frame passes after placement. One shared version of each step should be used everywhere.

Right now MenuTests has a private SkipIntro (a tap at 512, 384, then a 2 s wait) and repeats the episode-select tap inline without asserting it. EpisodeEndTests has its own ToEpisodeSelect and a PlaceKeyCam on its Episode class. LevelObjectTests has a second PlaceKeyCam that also runs Host.Frame(); the Episode one does not. I want these steps on the shared Play helper class, next to Start, Load and Text, so every test drives the game the same way. I'm not keeping PlaceKeyCam on Episode, because LevelObjectTests places cameras without opening an Episode.

The shared PlaceKeyCam keeps the Host.Frame() call, so EpisodeEndTests now lets one more frame pass after each placement. That should be harmless before StartShow, but I still need to check the goal2 checks from Judge and the visibility assertions after placement. In MenuTests the return to episode select now asserts that the btn_EpisodeSelect tap succeeds, which is stricter than before. The existing tests cover the change; they should behave as before.